The obesity management tables (the grid list and the detail tables) have headers that don't match their rows. The header always shows class, name, sex and then a weight/height pair per month. The rows instead start with a serial number and carry entry measures, grades, close-out values or per-check columns, depending on which table it is. So every column after the first is labelled wrongly, and exports and printouts are unreadable. Each table's header should name exactly the cells its rows hold, one header cell per data cell, for every table variant.

Right now CreateFatHead writes one fixed shape: 班级, 姓名, 性别, then a weight and a height column for each month between BeginTime and EndTime. It skips a month only when recordDay is given and starts with that month. It takes recordNode and type but never looks at them. Its callers build very different rows, though. GetFatGridDetailinfo passes no record node and emits a first-year table or a tracking table. GetFatDetailinfo passes the record and emits a management list, a first-year table or a quarterly review table. None of those rows begins with class. They all begin with a serial number, so the header falls out of step at once.

I will make the header branch the same way the row builders do. It always starts with 序号 and then class, name, sex. With no record node and type "1", it writes the entry measures, grade and nutrition evaluation, an evaluation, and eight weight/height/evaluation triples. With no record node and any other type, it writes the entry, close-out and change columns and five weight/height/grade triples. With a record and type "0", it writes birth date, management date, the month pairs except the record's own month, then the entry columns and the card column. With type "1", it writes the entry columns and a date/weight/height/evaluation group per month. Otherwise it writes entry and last-check columns plus one group per test date from GetTestDates, so the quarterly head follows the same dates the rows use. I keep one string for the four shared entry columns instead of a separate head function per caller. That keeps the shapes side by side, where they are easy to check against the doc comment.

I'll also change how the months are counted. The current loop adds a month to the parsed begin date while the result is at most the end date. A begin day later in the month than the end day therefore drops the final month. Counting from the year and month difference and formatting each as yyyy-MM covers every calendar month in the range. The type "0" branch calls recordDay.StartsWith with no null guard. I still need to look at whether every caller passes a day there when the range is non-empty.

Part of the mismatch is in the rows, not the header. When a check is missing, both the grid builder and the detail builder pad with four empty cells. The JSON side gets three values for that gap, and each test group has three columns. Those paddings have to drop to three cells, or the row count drifts for every missing check whatever the header says.

The test should load a small management record with a couple of children. It should then call both tables across their type variants: grid types 1 and 2, and detail types 0, 1 and 2. For each call it should count the header's th cells against the td cells of the first data row. One assertion of that kind covers every branch, including the missing-check padding. Alongside it, I'd pin the grid's grade cell so that it carries a single percentage, such as 轻度(26.51).